Placeholder scene objects in the test harness all sit at the world origin, so any game code that compares positions or distances sees every object in the same spot. Each should instead stand at its own place, so that the new GamePlay level tests behave like a real scene.

Today `Make` builds placeholders three ways. A `GameObject` placeholder is created and deactivated. A `Transform` is the transform of a fresh object. Any other `Component` is added to a fresh object. None of them get a position, so all of them stay at the origin. Gameplay setup code probably measures distances or follows a vehicle's transform. With every object at the same point, those checks would fire or degenerate at once, which is not how a real scene behaves.

I'll merge the three branches into one. It creates the object, sets its position to x = `Engine.Objects.Count`, and keeps the object inactive only when a bare `GameObject` is asked for. It then returns the object, its transform, or the added component. The count of objects made so far gives each one a distinct step along x without new state. The very first object still lands at 0. Non-component assets are unchanged. A test should pin down three things: two successive placeholders have different x positions, a bare `GameObject` placeholder stays inactive, and component placeholders stay active.